The flight test that replays UnityHost with the flight input covers the run from the login screen through undocking, the jump preparation, the star gate into Beta and the dock at Beta's station. Today it only shows that the client's ship enters jump preparation. It never checks that the client's ship actually goes into the jump once the server starts it. After the dock it checks the station id but not that the station screen is back. The test should cover both, so that a stalled jump on the client or a missing station screen after docking fails the run.

The test polls each frame until the input is done and the server log shows "docked at station" while the character is no longer in space, or 420 seconds pass. Along the way it sets `undocked` and `preparedOnClient`, the latter from `IsInJumpPrepare()` on the self ship's space object. After the loop it checks the server's requests and the log, and that the character's space station id is 21001. Nothing checks whether the client's ship entered the jump itself. The gate transit could succeed on the server while the client's ship stays stuck in preparation, and the test would still pass. Other files now give ship config rows a jump acceleration and jump max speed, which feed the properties calculator's base ids. That is probably so the client's simulation can actually jump. The test should pin down that behaviour.

I'll add a `jumpedOnClient` flag next to `preparedOnClient`, set inside the loop from `ctx.SelfShip.IsInJumping()`. It is OR-accumulated the same way, because the jump is a transient state. A check made only after the loop would miss it once the ship has arrived and docked. The same null guards on `ctx` and `SelfShip` apply, since the context and ship don't exist early in the run. I keep the flag separate from the prepare flag rather than folding it in. That way a failure says which stage broke: the move state never reached the client, or the StartJumping sync event never moved the ship on.

For the end state, the character's station id alone doesn't prove the UI came back. The input's last line shows the station's arrival info, so the station screen has to be standing. I'll assert that the UI task named "SpaceStationUITask" found through `UIManager.Instance.FindUITaskWithName` is in `Task.TaskState.Running`. That requires `UIManager` and `Task` to be reachable from the test file's usings, which still needs a check.

The summary comment also gains a note that the station screen comes back. The loop condition and the 420-second limit stay as they are. Together the new assertions check that each stage of the flight was reached: prepared, jumping, docked, and the station screen running.